In the image effect dialog, picking a new effect type does not always refresh the preview. If the slider's value already fits the new effect's range, the preview keeps showing the previous effect. Choosing an effect should update the preview to that effect right away.

When the effect type changes, this method runs its per-effect branches and then sets tbrChange's Minimum, Maximum, clamped Value and SmallChange. The preview is redrawn only through ValueChanged. That event fires only when setting the range or the clamp actually moves Value. If the current value already lies inside the new range, no event fires and the old effect stays on screen. Posterize shows it: its 2 levels can leave the slider where it was, so nothing redraws. The clamp line stays because Mono's TrackBar does not pull Value into a new range by itself.

The simplest fix is to call tbrChange_ValueChanged directly once the range is set. This can redraw twice when the new range also changes Value, which is acceptable. I am updating the comment to match. A test should open the dialog on a gray image, select Posterize, and check that imgAfter shows the posterized black at once.